The squad command goal components set their goals with bare numeric IDs such as 1769488 and 1769480. The numbers say nothing about which goal is meant, and they can quietly drift out of step with the shared game-logic goal definitions. Every goal reference should use the shared named goal IDs so readers can see the intent and edits stay consistent.

At the moment this squad command builds its COMMAND_GOAL_COMPONENT_TAG component from two literal IDs. 1769488 has priority 608 and 1769480 has priority 607. The only way to learn what they mean is to check the goal registry, which maps 1769488 to DefendArea and 1769480 to GuardDuty. The same literals appear in other squad commands, and the registry itself is keyed by raw integers. Because of that, a renumbered goal ID would have to be hunted down file by file. I am moving all of them to the shared AIGoals constants in the server/client commons GameLogicIDs.

In this file I add a GameLogicIDs alias next to the existing Dalvevio.RENSAREN usings, so the goal references stay short. I then replace the two literals with AIGoals.DefendArea and AIGoals.GuardDuty. The priorities and the order stay exactly as they are, so behaviour should not change. It still needs checking that the constants are ints with these exact values. A test should pin the serialized goal list to DefendArea at 608 and GuardDuty at 607, and confirm the registry resolves both IDs.